The settings code that reads the stored camera list and internet site from XML depends on an `InnerXml()` extension method defined elsewhere. That dependency is in the way of building and testing the settings layer on its own. Reading these settings must keep producing the same results.

Right now the repository takes the camera-list element and the internet-site element, calls the `InnerXml()` extension on each, and passes the string to `SettingsSerializer.Deserialize`. It builds `StoredCamera` objects from the `CameraSerializable` list, or a `StoredInternetSite` keyed by the parsed group id. Each read is wrapped in a handler for `InvalidCastException`. One outside piece these two reads rely on is that extension. It probably lives in a namespace or assembly the settings code should no longer reference, now that the setting interfaces sit on `Common.Settings` and the service is being tested directly.

Rather than keep that reference or move the extension, I'll give this class its own static `InnerXml` helper and call it as a plain method at both sites. The helper has to return exactly the same inner XML string the extension did, so deserialization behaves the same. I still need to check whether other callers of the extension remain. A test should round-trip a camera list and an internet site through the repository and check they read back unchanged.